When the application manager tears down its managers, only those that happen to cast to `Prirobex.MgrBase<MonoBehaviour>` are flagged for destruction and destroyed. Every other manager is silently left alive. All registered managers should be flagged and destroyed during teardown, so none survive shutdown.

The teardown loop in MgrApplication skips null entries. It then does an `as` cast of each `managerList_[i]` to `Prirobex.MgrBase<MonoBehaviour>` and only acts when that cast succeeds. MgrBase is generic over the concrete manager type (MgrApplication is `MgrBase<MgrApplication>`, MgrInstantiate is `MgrBase<MgrInstantiate>`). Generic classes aren't covariant, so that cast probably yields null for essentially every real manager, and nothing is flagged or destroyed. The existing comment even admits that non-matching entries are left as they are.

The managers share no non-generic base I could cast to instead. So I take the entry as it is and reach SetDestroyFlag through `gameObject.SendMessage` with `DontRequireReceiver`. That way an object lacking the method doesn't log an error, and the object is still passed to Destroy.

The other path would be adding a non-generic interface or base for SetDestroyFlag. That would touch every manager, so I avoid it here. SendMessage is string-based and only reaches public or private methods on components of that GameObject, so I should check that SetDestroyFlag keeps that name. A test should register two differently typed managers and confirm both get their destroy flag set and their objects destroyed.